The obstacle spawner's setup for "turt" and "d_turret" spawns is hard to read. The random roll that picks which wall a turt snaps to has an opaque name, and both branches keep a throwaway local just to hold the -180 yaw. Tidy this up so the intent is obvious at a glance. Spawn positions and rotations must stay exactly as they are today.

Right now, when a spawned object is tagged "turt", a roll of UnityEngine.Random.Range(0, 4) lands in ran1. ran1 picks one of four placements: y set to 65, y set to 21, x set to 11, or x set to -32. After that the yaw is set to -180 through a local int angle. The "d_turret" branch declares its own angle = -180 for the same yaw assignment. The name ran1 says nothing about what the value means, and the two angle locals add a step without adding meaning. I'm renaming ran1 to wall, because each value picks which edge the turt attaches to. I'm also writing -180 straight into angles.y in both branches.

I considered pulling the yaw into a shared constant or helper, or turning the wall cases into a switch. That would reshape more code than this cleanup needs, so I'm keeping the if chain and only renaming and inlining. The int-to-float conversion of -180 gives the same value, so rotations don't change. Range(0, 4) still yields 0 through 3, and each case maps to the same coordinates, so placement is untouched. A check should confirm that each wall value still produces the same position, and that both tags still end with a y euler angle of -180.